Importing a mind map file crashes with a null reference when a topic has text but no font information. Topics with text and no font should import normally, keeping their other properties and simply getting no foreground color, across every converter that reads topic font colors.

The topic conversion code checks that topic.Text is not null and then reads topic.Text.Font.Color to decide whether to set the thought's foreground color. It never checks Font itself. A topic whose text element carries no font data therefore throws a NullReferenceException here, which probably aborts the whole import rather than just skipping the color. The simplest fix is to use a null-conditional read on Font in the condition. When Font is null, the color comparison fails and the block is skipped. Inside the block Font is known to be non-null, so the later ToColor(topic.Text.Font.Color) call needs no change. I prefer this to adding an explicit Font != null clause because it stays close to the existing one-line condition.

The same guard pattern appears in many sibling converters, so I apply the same edit in each of them. The fill color check reads topic.Color.FillColor, a different path, and I leave it alone. A test should import a topic that has text but no font and assert two things: no exception is thrown, and the resulting thought has no foreground color while its name and id still map correctly. It should also confirm that a topic with a font color still gets that color.